In the settings form, the load-time code never runs. Permission-based locking of options is not applied when the form opens, and the OneDrive autosave checkbox handler is not connected to anything. Opening the form should apply the locking as written, and its declared event handlers should actually respond.

In VB.NET a method only reacts to an event if it has a Handles clause or is wired with AddHandler. Right now impostazioni_Load and autosaveonedrive_CheckedChanged are plain private subs. Unless the designer file or something else wires them, which I still need to check, the Load logic never executes. That logic locks options unless the login grants settings permission or the user id is "Programmatore" or "Partner", so today nothing gets locked. The simplest fix is to add Handles MyBase.Load and Handles autosaveonedrive.CheckedChanged. This keeps the wiring next to the method rather than in the designer. The same problem shows up on chiudi_FormClosed in the other partial of impostazioni and on ck_preferiti_MouseClick in visualizza, so those get the same treatment.

One risk is wiring a handler twice. If any of these methods is already attached elsewhere via AddHandler, it would fire twice, so I should search for existing wiring first. autosaveonedrive_CheckedChanged and ck_preferiti_MouseClick have empty bodies, so wiring them changes no behaviour. autosaveonedrive must be a WithEvents field for its Handles clause to compile. A test should open the form as a user without the settings permission whose id is neither "Programmatore" nor "Partner", and assert that the options are locked. It should also check that those two ids leave everything enabled.